Method declarations in the game scripts are written inconsistently. Across this codebase the usual form puts a space between the method name and its opening parenthesis, but several scripts drop it, among them the stud pile, explosion and shot pooling, UI highlight, special weapon indicator and prefab registration code. The wanted outcome is one consistent declaration style across all of these files, so that diffs stay clean and readers are not distracted. Behaviour must stay exactly the same.

StudPile declares Awake, Update, BuildingShips, ApplyFaction, SetToFull, AddShipBlock, PlayShipProductionAnim and UpdateBlocks with the name directly against the parenthesis. The related scripts (HighlightCharacterUI, SpecialWepIndicator, Explosion, Shot, GamePrefabs) do the same. The project style is a space before the parameter list in declarations, as in "void Awake ()". The fix is to insert that space in every declaration and nothing more. Unity finds Awake and Update by name, and a space in the declaration has no effect on the compiled name, so the lifecycle callbacks keep working.

I am deliberately not changing call sites such as UpdateBlocks(), Show(true) or Take(pos, kill, speed). The convention applies only to declarations, and calls keep the tight form throughout. A reformatting tool could also reflow braces, `if(` spacing or indentation, but that would mix unrelated churn into a purely cosmetic sweep, so I'm restricting it to declarations. Overloads like the two Shot.GetFromPool signatures, static methods, and iterator methods such as MaterialPaths and SoundPaths get the same treatment. No test is needed beyond confirming the project still compiles and the scenes still run. A grep for declarations without the space in these scripts should come back empty, and the remaining files in the sweep still need that same check.